The two coordinate parsers that turn a DMM or DMS value plus a hemisphere letter into degrees keep their ±1 multiplier in a placeholder-named variable, `huga`. The name hides what the value means. Readers should see at a glance that it is the hemisphere sign, with no change in behaviour.

Both parsing methods switch on `houi`. They set the multiplier to 1 for "E" or "N" and to -1 for "W" or "S". Any other letter makes them assign `num` to `result` and return false. Otherwise they pass `num` times the multiplier to `Dmm2Degree` or `Dms2Degree`. The logic is fine, but the local is called `huga`, a placeholder name that says nothing. Because the same block appears in both methods, the unclear name shows up twice. I'm renaming it to `sign` in both places, since that is exactly what it holds.

I could pull the switch into a shared helper that returns the sign. That would be a bigger restructuring than a readability fix needs, so I'll keep this to a rename. The variable is local to each method, so nothing outside the methods is affected.

Tests should still confirm that W and S give negative degrees and an unknown letter returns false.